The renderer view's change handler still refers to aspects through the old Aspect names. Aspect identifiers are now addressed through AspectArgs, as the presentation model and other views already do. The handler should use the AspectArgs constants, build again, and invalidate the renderer for exactly the same seven aspects as before.

Today the handler first checks that arg is non-null and is an AspectArgs, then casts it. It sets needed when the args contain Aspect.Lut, Transformation, Filter, Mixing, Blending, Scene or ModalityLut. Any other aspect leaves the renderer alone, and a notification whose sender is this view always sets needed. Aspect identifiers now probably live as constants on AspectArgs, such as LUT, TRANSFORM and MODALITYLUT. That makes this code the odd one out, so I map each of the seven names one to one and change nothing else.

I could copy the AspectArgs.Empty fallback that a sibling view now uses. Here the existing guard already skips non-AspectArgs arguments (the null check is redundant alongside the is test), so I keep the guard. The mapping must stay exact: Transformation becomes TRANSFORM, not some other name, and no aspect may be dropped or added. A test should fire each of the seven aspects and expect invalidation. It should check that an unrelated aspect does not invalidate, and that a sender equal to the view always does.